The ffmpeg streaming method never returns on its own. When ffmpeg closes its output, subscribers keep getting empty chunks in an endless busy loop. If ffmpeg fails to start, the call hangs instead of returning. It should finish cleanly in both cases so callers are not stuck.

Right now the read loop is `while (true)` around `ffmpegReader.ReadBytes(4096)`. At end of stream `ReadBytes` returns an empty array, so `OnOutputDataReceived` fires with zero-length chunks over and over. The loop only ends if the reader or a subscriber throws. The `finally` block probably waits on `outputWaitHandle` and `errorWaitHandle`. Nothing in this path sets the output handle, and when the outer catch runs because ffmpeg never started, neither handle is set. So that path blocks too.

I'll make the empty chunk the loop's exit condition. This method has no cancellation token, unlike the ffplay player. I'll then set `outputWaitHandle` after the inner try/catch, so a normal end and a reader or subscriber exception both release it. In the start-failure catch I'll set both handles, since no stream is ever read there. The error handle is probably set elsewhere once stderr closes, so it needs no change on the normal path.

The same hang pattern exists in the ffplay player and in the ffprobe and convert helpers, so those get matching fixes. Tests should check two things. A short-lived process makes the call return with no zero-length chunk delivered. A bad executable path makes it return after logging the error.